A combined action request to the policy evaluator is currently allowed whenever a granted policy allows any one of the requested action parts. That lets an agent do more than its policies permit. A combined request should pass only when a single granted policy allows every part of it.

Right now PolicyEvaluator filters the granted policies by checking whether AllowedActions and the requested action share any bit. Since both are flags values, a request combining two actions matches a policy that allows only one of them. Such a policy then goes on to the later checks as if it covered the whole request. The comment above the filter even describes this behaviour, so it was deliberate, but it is the wrong rule for an authorization decision. I'll require the intersection to equal the requested action, so every bit asked for must be present in the same policy. I'm not combining bits across several policies. Each policy is evaluated as a unit later on, so coverage should be checked per policy. I'll update the comment to match.

For a single-bit action the result is unchanged. An action value of zero would now match every policy where it previously matched none. Whether a zero action can reach this point still needs a look. Tests should cover three cases: a combined request against a policy allowing only one part is denied through the existing "no action match" path; the same request against a policy allowing both parts is kept; and single-flag requests behave as before.